Some local names in the AI download and progress code are misleading. The variable holding the path to onnxruntime.dll is called `dnn`, which reads like a neural-network object rather than a file path. The progress window keeps its status Label in a field called `text`, which is easy to confuse with the form's own `Text` property (its title). Lines like `text.Text = ...` are hard to read at a glance. I want names that say what these things are, with the download, extraction, checksum and progress display all working exactly as they do now.

In the download routine of `AiParts`, `dnn` is just `Path.Combine(Dir, "onnxruntime.dll")`. It is the target path. The routine builds the temporary `part` name from it by adding ".part". When `Sha256(part)` matches `OrtDllSha`, it deletes any existing file at that path and moves `part` into place. Nothing about it is a network or a model, so `dnn` only misleads. I'm renaming it to `dllFile`. That says it is the DLL's file path and fits the `File.Exists`/`File.Delete`/`File.Move` calls that use it.

In `AiProgressForm`, the Label field is named `text`. C# is case-sensitive, so it compiles next to the inherited `Text`. But `text.Text = t + ...` inside `Report` is awkward to read, and a one-letter slip changes the window caption instead of the label. I'm renaming the field to `msgLbl`. That keeps it short, like `bar`, and makes clear it is the message label. The constructor's `Controls.Add` and the assignment in `Report` need the same rename. I still need to check the rest of the class for any other use of the old field name, so none is left bound to the form's `Text` by accident.

This is a rename only. No logic should move. The `.part` suffix, the order of delete-then-move, the hash check and its Italian error message all stay as they are. So do the label's layout and the `f >= 0` rule, which adds the percentage and updates the bar only for non-negative fractions. `Report`'s `InvokeRequired`/`BeginInvoke` path is also untouched. I'm keeping the rename local rather than pulling the label into a helper, because the problem is only the names.

To check it, a run of the download flow should still leave onnxruntime.dll in `Dir` with no leftover ".part" or "ort.zip.part" files. A progress report with a non-negative fraction should show the message followed by the rounded percentage. A negative fraction should change only the label text. The window caption must never change during progress reports.